Hero experience is lost whenever a team is saved and loaded again. Level survives the round trip but the progress toward the next level goes back to zero, so players lose part of their earned progress each time they leave and come back. Experience should persist with the rest of the team data. Team files written before this should still load, with experience at zero.

Team saving writes the seed, gold, heroes, map data, talents and boss data, ending with BossTimes and BossTimesAddTime. Each hero's Exp is never written, so a reload leaves it at its default. I will write each hero's Exp in HeroDataList order at the very end of the file, after BossTimesAddTime. Putting it there means an older file is just the new format cut short. Load already wraps the talent and boss blocks in their own try/catch so that a file ending early keeps what was read, and an Exp block at the end can be read the same way. I am not adding a version field because the file has none to build on, and keying on truncation is how the older blocks already work. When I change Load I also want the stream and reader disposed, so an exception partway through does not leave the file open for the next write.

In the save/load round-trip test I will set a nonzero Exp on one hero and check that it comes back. I will also cut four bytes per hero off the saved team file, one Int32 each, and load that. The test should confirm that BossTimes is still read and that Exp is zero, so the failed Exp read must not throw away the fields read before it.